Audio config loading has three problems. In the binary data, an entry whose stored type name no longer resolves is quietly stored as null, and every read after it is then misaligned, so the failure shows up far from its cause. Volume and weight values in the XML are parsed with the machine's culture, so "0.5" is misread on systems that use a comma as the decimal separator. Per-region volumes depend on attribute order, and one region's volume leaks into later regions. The loaded data should be correct on any machine and with any attribute order.

In the binary reader, each entry has a flag, then a type name read with DataUtil.ReadString, then the payload that the created AudioResBase deserializes. When Type.GetType returns null, the current code skips Deserialize, leaves value null and still adds it to m_dictSound. The payload carries no length, so its bytes are never consumed. The next key is then read from the middle of that payload. After this the rest of the load is garbage, or it fails later with an error that points nowhere useful. Skipping is not possible without a length, so the honest fix is to fail right away. I'll throw an InvalidDataException that names the unresolved type string. Entries that were written as null, with the flag false, still store null as they do now, and I'll narrow the comment to say so.

The XML paths call float.Parse on the "volume" attributes in the two element parsers and on the "weight" attribute of each child item. With no culture given, they use the current culture. These files are data, not user input, so their format must not depend on where the game runs. I'll pass CultureInfo.InvariantCulture to all three. A missing or malformed weight still throws, which is already the documented behaviour for that spot.

The per-region part is the subtle one. The loop walks the element's attributes. A nation assetID attribute sets the asset and then calls SetVolume(defaultVolume). A nation_volume_ attribute parses its value and assigns the result back into defaultVolume. So a region's volume attribute only takes effect if it comes before that region's assetID attribute, or if the resInfo already exists when the volume attribute is reached. Worse, it changes the fallback for every later region on the same element. The cause is that one shared variable does two jobs, element default and current region value.

One option is to sort or pre-scan the attributes. A simpler fix is to stop mutating defaultVolume at all. In the volume branch I'll parse into a local regionVolume and fall back to defaultVolume. In the assetID branch I'll look up the matching volume attribute directly with xmlElement.GetAttribute(m_volumePrefix + strAudioRegion) and use it when it parses, otherwise defaultVolume. That makes the result the same whichever attribute comes first. GetAttribute returns an empty string for a missing attribute, and TryParse rejects that, so a region without its own volume gets the element default. I'll use NumberStyles.Float | NumberStyles.AllowThousands with the invariant culture, which keeps the accepted number styles and only pins the culture.

Edge cases: when both attributes exist, they now agree, since both branches parse the same string the same way. An unparseable region volume falls back to the element default, not to whatever an earlier region set. I'll add the System.Globalization using. Other loaders in the project that parse floats from data probably have the same culture issue and should be checked, but I'm not changing them here.

Tests should cover four things. A binary stream with an unknown type name must throw InvalidDataException and not return a partly filled dictionary. Parsing "0.5" under a comma-decimal culture such as de-DE must give 0.5 for volume and weight. An element with a nation volume attribute placed before and after its nation assetID attribute must give the same per-region volume both ways. One region's volume must not change another region's fallback.